Two small fixes in the level and tutorial setup. One level's reward list (the one that also gives iron stone and a hero piece) drops two uneven gold piles, 30 and 40. It should drop five equal piles of 15 instead, so the gold collect shows several even piles. Also, the tutorial's trigger mark starts at its parent's origin, where it can fire before the tutorial moves it. It should start well out of reach.

The rewards are a table of Item arrays built with I(kind, amount). The third-from-last entry mixes two gold items of 30 and 40 with three iron stones and one hero piece. I want five gold items of 15 each, leaving the iron stone and hero piece as they are. That brings the gold total from 70 to 75, which I accept as the new figure. I keep separate entries rather than one item of 75 because each gold Item probably becomes its own pickup in the win or collect panels, and the goal is several equal piles. A test should check that this level's reward has five gold items of 15 plus the unchanged iron stone and hero piece.

The Tutorial_Mark is made with Make.Go and no position, so it probably sits at the origin of its parent. It carries a 4×3×4 trigger box and a Tutorial_point. If that origin lines up with where the hero stands, the point could trigger at once. The battle scene already parks _MoveCollider at y −50 until it is used, so I start the mark at (0, −50, 0) the same way. I still need to check that the tutorial code always sets the mark's position before each step and never relies on its starting spot.